The normalize code leaves clutter and compiler warnings. It keeps rounded values that are computed and never read, and one statement has a stray double semicolon. I want these code paths tidied so the build is cleaner and the gain calculation is easier to read, with volume-adjustment behaviour left exactly as it is.

In the normalize loop, after `n.Analyze` returns `peaks`, the code rounds `peaks[0]` into `old_dB` and `peaks[1]` into `new_Peak`. Neither local is read afterwards. Only `new_dB`, which is 89 minus `peaks[0]` rounded to one decimal, goes to `n.AdjustGain`. The two unused locals probably cause unused-variable warnings and suggest that the peak value matters, which it does not here. Separately, the `file.Typ = "MP3_CBR";;` assignment has an empty extra statement.

I am deleting the dead locals rather than using them, because nothing here needs the old level or the peak. The comment above `new_dB` explains the formula and stays. Rounding has no side effect, so the gain passed to `AdjustGain` and the try/catch that sets `error` do not change. The same kind of unused rounding shows up in the other normalize call sites, and I tidy those in the same pass. A test should confirm that the gain passed for a given analysed value, such as 92.34 giving -3.3, is unchanged.